The add-to-cart handler in this view reads poorly. It uses a capitalised local named like a type, builds a session Guid in three steps, and copies the returned orders into a redundant alias that is assigned to the model twice. I want this cleaned up so the logic is easier to follow and review. The add-to-cart behaviour, the session update and navigation must stay exactly as they are.

Right now the handler creates a settings instance called Token. It checks that it is non-null and that connection.GetCount() is above zero, then replaces it with connection.GetToken() and copies userid and the registration flag onto itemmodel. When latestsessionid is not empty, it declares a Guid Sid, sets it to an empty Guid, overwrites it with new Guid(latestsessionid), puts it on Token.session_sid and calls updatesession. Later, after rest.Addtocart, it aliases orders as myorders and assigns model.shoppingcartitems first from orders and then again from myorders. Both assignments point to the same object. None of this is wrong, it is just noise.

I'll rename Token to token to follow local naming. I'll construct the Guid inline on the assignment to session_sid, and I'll drop the myorders alias and the duplicate assignment. The token != null check is always true, but I'm leaving it, along with the empty-string check, so I don't change any conditions. The Guid constructor still throws on malformed input exactly as before. This is a rename and simplification confined to one method, so no callers are affected. A test should confirm that after add-to-cart the model's shoppingcartitems is the returned orders and that updatesession receives the parsed session Guid.